Add test coverage for the "clear all" action in the audio tests. When a user triggers it while an ambience preset, a music playlist and a one-off sound effect are all playing, every audio source should stop. Active ambiences should be emptied, the music queue cleared, and the sound effect no longer reported as playing. Nothing currently checks this combined behaviour, so a regression could slip through unnoticed.

The existing tests in this class exercise the players one at a time. There are helpers like SaveSFX, SaveSong, RunUntil and PlayingSources, and the UI sound checks go through ConfigFileManager. What is missing is a check of the ClearContent component's ClearAll when all three kinds of playback are active together. That combination is how a user would actually hit it mid-session, and one subsystem could easily be missed in the clear. I'll build a "Storm" ambience preset with one rain track and register it through AmbiencePlayer.AddActiveAmbience. I'll set a "Tavern" playlist with one song on MusicPlayer and fire a door SFX through SFXPlayer.PlaySFX. Then I'll wait until exactly three sources are playing and assert that, so the precondition is explicit.

Next I'll attach ClearContent to a fresh GameObject and call ClearAll. Stopping may fade out rather than cut, so I'll give RunUntil a longer budget of 300 before asserting. The test should pin down the outward state as well as the silent sources: ActiveAmbiences is empty, MusicPlayer.Queue.Count is 0, and OnceOffSFXPlay.TrackIsPlaying(door) is false. If only the audio stopped, leftover state could restart playback later. I'm only adding a test, so no production code needs to change.